The test project is about to get a second test class, for the labels UMS generator. It needs the same big-endian 2- and 3-byte readers that the fonts generator tests already define as private helpers. Copying those helpers would leave two identical pieces of UMS parsing logic that could drift apart. I want a single shared way for the test classes to read UMS numbers, and the fonts tests should use it. The fonts tests should check exactly what they check today. Nothing in the production code should change.

Today the fonts test class has two private static helpers. Read3 builds an int from three bytes, most significant first, and Read2 does the same from two bytes. FontStart reads the font's start address from the header table at 4 + 3 * font. GlyphCount reads the two bytes just before the end of the font description. The tests also call Read3 directly. They use it to check that the total length stored in the first three bytes matches the array length, both with and without CRC. They also use it to follow the glyph address table, where offsets are relative to the font start.

The need comes from the new labels tests. Those tests walk a UMS file with the same conventions: a 3-byte length at offset 0, a count at byte 3, a table of 3-byte pointers from offset 4, and 2-byte key counts. The obvious shortcut is to paste Read2 and Read3 into the new class. I'd rather move them into a small internal static class, Bytes, in the test project, with public Read2 and Read3 that have the same bodies. Then both test classes call Bytes.Read2 and Bytes.Read3. Making the helpers protected in a shared base test class would also work. A base class couples unrelated test classes, though, and xUnit does not need one. I also don't want these helpers in production code, because the readers are only there to inspect generated output.

The move is mechanical. The formulas stay the same, so each assertion in the fonts tests gets the same values as before. I delete the private Read2 and Read3. FontStart and GlyphCount keep their names and signatures and only change which helper they call. Every direct Read3 call in the tests gets the Bytes prefix, including the one in the CRC test. If any call is missed, the build fails, so nothing can quietly keep using a stale copy.

The edge cases are the same as before. The readers do no bounds checking, so a bad offset throws IndexOutOfRangeException, which is fine in a test. Bytes are promoted to int before shifting, so a 3-byte value up to 0xFFFFFF fits without sign problems. The class is internal, which keeps it inside the test assembly.

No new test is needed for the fonts side. The existing ones should pass without any change to their assertions, and that shows the refactor kept the behaviour. The new labels tests lean on the same helpers: they check the length header, walk the key table and resolve label offsets. So they will exercise Bytes heavily too.